Inserting a page before another page in the method widget's page list does not work correctly. It looks up the page being inserted as if it were already in the list, instead of building it. Separately, adding a page's next and previous neighbours can put duplicate pages into the list when those neighbours are already present. Pages should be inserted once, in the right place.

In the insert-before routine, I find the position node for beforePage and then call GetNode(pageName).Value to obtain the node to insert. That only works if the page is already in _PageList. If it is not, GetNode probably returns null and .Value throws. If it is, the same node value gets added a second time. What is wanted is a fresh node, so I use CreatePageNode(pageName). The existing null check then guards the case where creation fails, which it could never do meaningfully before.

In AddNextPreviousPage, a page's NextPage and PreviousPage are always created and linked around it whenever the names are non-empty. If either neighbour is already in the list, for example because it was added earlier while walking from the other side, it gets duplicated. I add a GetNode(...) == null check to each condition so that only missing neighbours are created. Existing neighbours are left where they are rather than moved. Tests should cover inserting a page that is not yet listed, and calling AddNextPreviousPage twice or on mutually linked pages without producing duplicates.